MatteControler.AllMatteTime gives the wrong total when asked to leave out the first caption. For times 2, 3, 4, 5 it returns 8 instead of 12, because it skips every other caption. Matte timing should cover every caption except the first.

In AllMatteTime, the loop over matteTexts bumps i one extra time on every pass when _withFirstAnim is false. That extra bump compounds with the loop's own i++, so only odd-index captions are counted. With times 2, 3, 4, 5 the result is 3+5=8. The comment even describes this skipping. The intent is clearly to drop just the first caption. The smallest fix is to make the extra bump apply only when i is 0. I'm choosing that over restructuring the loop, for example by starting at 1, so the existing i < matteTexts.Length guard and the surrounding code stay as they are. The guard still protects a one-element array. I'll also correct the comment.

In the test file I'll add a fact that loads the scene, sets matteTexts to four captions with times 2, 3, 4, 5, and asserts 14 with true and 12 with false. Both paths get pinned, and the old result of 8 would fail. Building the captions inline needs System.Linq. Any callers that relied on the old total probably need a look.